The main window is gaining Add menu entries for clock, lunar calendar and sensor-reading areas, plus a page for editing them. The property view for these areas lists internal members, such as the bitmap list, frame index and navigation flag, that are not user settings. The clock's size check should also follow the week setting the user actually edits.

The clock area always reports a null `BmpList` and a `BmpFrameIndex` of -1, and it ignores writes to that index. `Navigationable` is public too. None of these carries a browsable attribute, so a property grid lists them, and the index looks editable even though writes do nothing. The base area and the reading zone expose more of the same: `DisplayCtrl`, `SupportedEffects`, `Node`, `BorderObj`, and `DragLimit`, whose getter casts the control and may fail with a plain PictureBox. Marking them `Browsable(false)` hides them from the view without changing any caller. Moving the editable settings into a separate object would be a much larger change.

The size validation reads `uiParam.showWeek` directly. I'll have it use `ShowWeek` so it follows the same accessor the page edits. I still need to confirm that `ShowWeek` reads or updates that field. The week test stays behind the date check, so the first failure still marks the size invalid. A test should add a clock through the Add menu and check that hidden members don't appear in the view. It should also check that turning the week on for a small area marks the size invalid.